The test town tags the wrong object as the main game-object handle. The heart-tree feedback test therefore looks for the tree's clickable tip under a stand-in canvas. The fixture should match the game, so the test finds and checks the tip where it really lives.

The fixture table in Game puts "tag=Main_GameObjectHandle" on a separate "GameObjectHandle" canvas. The feedback test follows that: it walks the children of GameObjectHandle and picks the single ShowCanClickTip whose MType is HEART_TREE. I believe the handle should sit on BuildingTipCanvas, the object that carries BuildingTipUIController. Code that looks the handle up by tag probably parents the click tips there. As things stand, the test's lookup rests only on the fixture agreeing with itself, not with the game.

I could fix just the test's lookup path, but then the fake scene would still disagree with production. So I move the tag onto BuildingTipCanvas and leave GameObjectHandle as a plain Canvas, since other code may still find it by name. That still needs a check. The test then searches BuildingTipCanvas's children. Single must still find exactly one HEART_TREE tip there, so the hidden button panels must not carry ShowCanClickTip. The test should still confirm that the reply lights that tip.